The recalculation timer still kicks off bench test data playback whenever test data isn't playing, even though this unit has no bench test data play. It also decides whether a deferred recalculation may run from status fields, not from the page's display state. The timer should only run the deferred recalculation, and only outside replay and recording.

Today CulcTimer_Elapsed runs on a thread-pool thread. On every tick it first awaits BenchTestPlay whenever ViewModel.TestDataPlay is false. Only then does it check ReqRecalclationFlg against ViewModel.Status.PlayingBackData and RecordingData both being null. This unit has no bench test data play, so that first call is wrong for it. It also adds awaited work ahead of the recalculation check on every tick where TestDataPlay is false. I'm dropping the call entirely rather than guarding it further, and noting in the summary comment that there is no bench test play here.

For the gate, I'll compare ViewModel.GUIDisplayState against MainPageViewModel.GUIDisplayStateEnum.Replay and Record instead of testing the status objects for null. The display state is probably the page's authoritative notion of mode, so that fits better. The flag reset and RequestReCulc stay as they are. I still need to check whether BenchTestPlay and TestDataPlay become unused, and confirm the display state moves in step with playback and recording start and stop. A test should pin that the recalculation is deferred while in Replay or Record, runs in any other state, and that the flag clears only when it runs.